Right now, handing the loop an index at or past its row count is stored as-is, leaving the loop pointing at a row that does not exist. An out-of-range index should instead leave the loop where it currently is, so later reads stay on a real row.

Right now, after the loop entry is selected (and gets a row added if it has no Id and an empty table), `LoopIndex` goes straight into `oLoopEntry.RowIndex` with no check. The comment there even says it is not checked against `RowCount` and relies on callers passing values from 0 to `RowCount - 1`. A caller that passes a larger value leaves `RowIndex` past the last row. Anything that then reads the current row is probably working from an invalid position.

The smallest fix is to assign only when `LoopIndex < oLoopEntry.RowCount`. Anything at or past the end is then ignored and the loop keeps its current position. I am choosing that over clamping to the last row, because clamping would quietly move the cursor somewhere the caller never asked for. Negative values are a separate case: they still get stored, and this guard does not cover them. The comment needs rewording to describe the new behaviour. A test should check three things: an index equal to `RowCount` leaves `RowIndex` unchanged, an in-range index is still applied, and the row added for an empty table counts when `RowCount` is compared.